The meter lookup tuple labels its second element `meterId`, but that value is really the utility's service ID (SERV_ID). The misleading name makes billing code easy to misread, e.g. `AddData(meterId, ...)` looks like it gets a meter identifier. The name should say it is the service ID, everywhere the tuple is used.

`QueryMeterData` selects U.SERV_ID as the second field for each meter number, and its comment already says it returns the service ID. The tuple element is still named `meterId`, though. In `ProcessData` that name is then passed to `AddData`, so a reader could think a meter identifier goes there when it is actually the service ID. The code runs correctly. Only the name is wrong, and it invites mistakes like mixing it up with `meterNo`, which is the dictionary key.

I'll rename the element to `servId` in the return type, the local dictionary in `QueryMeterData`, the deconstruction and local variable in `ProcessData`, and the estimate class's `meterData` field and `DialCount` signature. C# tuple names are not part of type identity, so a partial rename would still compile silently. That is why every declaration has to change together. Behaviour does not change, so existing tests need only confirm that `AddData` still receives the SERV_ID value.